The boot test duplicates the login-request sequence inline. It builds a LoginModule.LoginRequest inside a local coroutine, runs it with Chore.Execute and pumps until a reply arrives, even though TutorialTest already has the same helper. It should reuse that single implementation so the two tests cannot drift apart.

Right now this test, after pumping until data.User is set, defines a local Send iterator. It creates a LoginModule.LoginRequest, yields on WaitFor.Reply, assigns the request to a captured local, runs it with Chore.Execute, and then pumps the Connected instance until that local is non-null. TutorialTest has a private static Login(Connected net) whose visible start matches this: a null local and a local Send IEnumerator. I should confirm the rest of its body matches before relying on it. Copying it again is how the two drift.

I'll make TutorialTest.Login internal instead of private and call it here with net. I'm choosing that over moving it into a new shared helper class because it keeps the change small. Both tests sit in the Tests.Boot namespace, and they are probably in the same assembly, so internal access should be enough. Once the inline coroutine is gone, System.Collections is no longer used in this file, so that using directive goes too. The test should still reach the MainUI scene load with a non-null login, just as before.